Choosing a cloud database backup and restoring or deleting it fails. The selected row's file name is not a number, so the check that a backup is selected throws instead of working. Restoring can also leave an old extracted database file behind. A selected backup should be accepted, an empty selection should still show "请先选择数据库备份", and restore should always use the freshly downloaded database.

Both handlers that act on the selected row in dgv_备份到云 check the selection by running Convert.ToInt32 on the "数据库文件名" cell. That cell holds a file name, which is text, so any real selection throws a format exception. A null cell gives 0 and reaches the "请先选择数据库备份" prompt. What the check really needs is "is there a non-empty name". I'll convert the cell with Convert.ToString, which returns an empty string for null, then Trim it and take its Length. That way null, empty and whitespace-only values all count as less than 1 and show the prompt. The same fix goes in both places, and I'll update the comment to match.

In the restore path, the unpack step runs `winrar x -o+ -ibck` on zipFileName. If a file at mdbFileName is already there from an earlier run and the new archive does not replace it, the restore works on stale data. I'll delete mdbFileName before extracting when File.Exists says it is present. Tests should check that a selected file name passes the check, that null or blank shows the prompt, and that a pre-existing mdb is removed before extraction.